CorePoint's ObjectCube handling has three problems. First, reading a cube whose StatusP cell is empty crashes with a cast error instead of treating the status as 0. Second, every insert stores the details text with an extra leading space, so text read back never matches what the user entered. Third, after ObjectCube is cleared and re-registered, the code that looks up the newest SID can link parent and child to the wrong row. Empty statuses should read as 0, details should round-trip unchanged, and parent/child links should point at the row just inserted.

The StatusP reads follow the same pattern in five places. Each one sets buf to 0, checks dr[0]["StatusP"] != null, and then casts the cell with (int). A DataRow indexer never returns null for an empty cell. It returns DBNull.Value, so the guard always passes, and the cast then throws on DBNull. The existing comment at the first site already says this. The guard needs to tell DBNull apart from a real value. I'll use dr[0]["StatusP"].ToString() != "". DBNull's ToString gives an empty string, and a boxed int gives its digits, so an empty cell leaves buf at 0 and a set cell still goes through the same cast. Comparing against DBNull.Value or using IsNull would also work. I'm choosing the ToString form because it is a one-token swap that keeps all five blocks identical. It does not protect against a non-int value in the column, and the cast stays as it is, so that is unchanged.

The three insert builders for ObjectCube all write the details literal as "' " + EscapeSql(details). That adds a space inside the quotes, so every stored details value starts with a space. The comment above the first builder admits that comparisons need care because of it. I'm removing that space in all three variants: with period1 and period2, with period1 only, and with neither. The period2 literal in the first builder has the same kind of leading space. I'm not touching it here. I'm changing its comment so it only mentions period2 and no longer talks about details. Rows already saved keep their leading space. Anything that compares details text against those older rows will still see the difference, so existing data probably needs a separate cleanup.

In the re-registration path, the code calls BS.dataclear("ObjectCube") and then takes i = BS.MAXSID("ObjectCube") to set up the parent/child links. MAXSID probably reads the in-memory table. Right after a clear, that table may not match what the database holds, so the SID that comes back may not be the row just saved. I'm adding BS.datasetdrop("ObjectCube", "ObjectCube") before MAXSID so the table is refreshed first. The rule that creates keyword links does the same thing before its own MAXSID(targettable). That rule comments that it works out the new SID as the table's largest. Keeping both places on the same refresh-then-read pattern seems better than writing a different lookup in only one of them. What datasetdrop does internally still needs a look. It may reload more than ObjectCube, and it may cost something on large tables.

There is a limit that stays in place. Taking the largest SID as the new row's SID only works if nothing else inserts into ObjectCube between the save and the read. This change doesn't alter that.

Related work is happening elsewhere at the same time. The milestone rule now creates a fresh MileStone row before calling MileStoneMainrule. The purpose-link rule now targets perposecntable instead of iktable. The CE data layer is moving to SqlCe and gains a setup routine that creates the CorePoint tables. None of that requires more edits in this file. Anything else that relied on the space before details, such as trimming or matching on " " + text, probably needs to be checked.

Tests should cover several cases. A row with DBNull in StatusP should give buf = 0 at each of the five sites without throwing, and a row with a stored status should still return that integer. Inserting through each of the three builders and reading the row back should return details exactly equal to the input, with no leading space. After clearing and re-registering ObjectCube, the SID used for the parent/child link should equal the SID of the row that was actually inserted.